The soul smoke helper is called with flag names that disagree from one place to another: the barrier and the chaser say "invisible", the black heart says "absolute". The names also say little about what the flags do. Callers should use one clear, consistent naming for the smoke's density and for one-off bursts, and every call must keep its current look.

In this barrier entity, the smoke is built with invisible set to false. The bump handler and the opening loop both emit with invisible set to true. That loop runs along the barrier's height in steps of 8. Other callers pass the same two flags under different names, absolute or invisible. So the callers probably no longer match one SoulSmoke signature. Even where they compile, "invisible: true" on a bump puff is misleading, because that smoke is clearly meant to be seen. As I read them, the constructor flag picks a thicker or lighter cloud, and the Emit flag marks a one-shot burst as opposed to a steady trickle. I am naming them dense and burst.

I keep every value exactly as it is, so nothing changes on screen. The barrier stays light (dense false), and its bump and vanish puffs are still bursts. I considered keeping aliases for the old names, but that would keep the confusion alive, so I rename every call site instead: the chaser, the black heart, and the new boss, which passes its constructor flag by position. I also need to check that no other caller still uses the old names. A check should confirm the project builds and that the barrier's bump and opening smoke look unchanged.